The journal voucher and sales grids misbehave after a line's drop-down is opened and then left without picking anything. If the user then chooses "--New GL Account--" on the next line, the new account should be entered and end up as that line's account. On the full sales form, picking an item on the new line should ask for its quantity and fill in the line's quantity and total. Separately, moving back up from the untouched blank new line should not raise any check or message, and should leave the cursor on the row the user went to. These are everyday data-entry paths, so they must work reliably.

The grids on the journal voucher and sales forms use combo box columns whose editing control raises the "pick" behaviour. That covers "--New GL Account--" opening the account entry form, and a stock item opening the quantity chooser and filling the line. The failing path starts when a drop-down is opened on one row and the user leaves without choosing. My guess is that the grid reuses one editing control across rows, and that the selection handler, or state such as the row it acts on, stays tied to the row where the edit began. When the next row's combo is then used, the pick probably lands on the stale row, is swallowed, or runs twice. The account added through the new-account form then does not become the selected value, and the sales line never gets its quantity and total.

I want the pick logic to act on whichever row and cell is being edited when the selection happens, not on what was captured when an earlier edit started. The code hints at patching each form's handler alone, for example resetting a flag inside the journal voucher's account handler. But the same pattern shows up in the sales grid with the item column, so I'd rather find the shared point where the editing control is hooked and unhooked. Then a left-unpicked edit leaves nothing behind, and both forms get the fix together. Each form's specific handlers still need a look, to check they read the current cell.

The third symptom is separate but nearby. A blank new row that the user only steps onto and then leaves upward seems to be validated as if it held data. That produces a message, and may also pull focus back to the new row. The row check should skip the grid's uncommitted new row when nothing was entered in it, while still checking real rows. I also need to be sure that skipping the check does not cancel the move, so the current cell really ends on row 0.

Edge cases to keep in mind: the new-account dialog can be cancelled, and then the combo should not keep the placeholder. A newly added account must be present in the combo's item list before it can be picked. And on the sales form the line being picked on is the grid's NewRowIndex, which shifts once the row is committed. Filling quantity and total has to target the row that was actually picked.

The tests should cover each path the way a user hits it. For the journal voucher: begin an edit on row 0's account, type a debit, move to row 1, and pick "New". The dialog fills in code 6699 with a head ending in " = 67", and the row's SelectedValue must equal "6699". For sales: insert item A001 priced at 100, open the form through the parent menu, leave the first line's item combo, pick A001 on the new line, and answer a quantity of 3. The line must then show "3 PACK" and "300.00". For going back up: no messages, and the current row index is 0.